Many service test classes each carry their own private copy of the same data-annotation validation helper, and a couple of tests inline the same calls. This duplication makes the tests harder to keep consistent. Form validation, done the way MVC does it, should live in one shared place that every test class uses.

The same private static Validate method is pasted into at least seven test classes. Each copy builds a List<ValidationResult>, calls Validator.TryValidateObject with a new ValidationContext and validateAllProperties set to true, and returns the list. One helper repeats those calls inline inside Errors before projecting MemberNames. Another test asserts on TryValidateObject's return value directly. TestDatabase is already a public static class shared by these tests, so I'll add a public static Validate(object) there and update its summary to say so. I'll delete the copies and pull it into each class with "using static ClassLibrary.Service.Tests.TestDatabase". The call sites stay unchanged, and a separate helper class isn't worth it.

Several things have to change alongside this. Each class drops its own Validate and any System.Collections.Generic or DataAnnotations usings it no longer needs. Errors should call TestDatabase.Validate. The NumberOfSchoolYears test should assert on the single result's MemberNames, because a non-empty list already shows validation failed. The existing tests are the check: they must compile against the shared helper and still get the same error messages and member names.